The horizontal alignment code in OrthoScreenAlign is hard to follow because its local variable names say the wrong thing. A value named for the left edge actually holds the screen's horizontal middle. A screen-space point is named as if it were in world space. A world-space point is named "right" even when the left UI is being built. I want these locals renamed so each name states what the value is. The positioning behaviour must stay exactly the same; this is a readability cleanup so the alignment math can be reviewed and extended safely.

At present the method computes `leftScreenX` as `Screen.width / 2f`, which is the middle of the screen, not its left edge. It holds the same value as `centerScreenX`. It then builds `uiWorldPoint` by offsetting that middle by `uiGridWidth`, subtracting for `buildLeftUI` and adding otherwise. That is a screen-space coordinate, yet the name says world. The result goes through `cameraToAlignTo.ScreenToWorldPoint` into `rightScreenPoint`. That value is in world space, and it is the left reference edge whenever `buildLeftUI` is true. Its x is used for the `distance` offset, and a debug cube is placed at it. None of the names matches what the value holds, so anyone checking the math has to re-derive each one.

I am going to rename rather than restructure. `leftScreenX` becomes `screenMiddleX`. `uiWorldPoint` becomes `referenceEdgeScreenPoint`. `rightScreenPoint` becomes `referenceEdgeWorldPoint`. The name "reference edge" fits both the left and right cases, and the Screen/World suffix shows which space each value lives in.

`screenMiddleX` and `centerScreenX` now clearly duplicate each other, so one could be folded into the other. I am leaving both for now. Merging them would touch the `uiGridCoordinate` expression and make the cleanup harder to verify as behaviour-preserving.

Every use of each renamed local is inside this method, so nothing else in the file needs updating for these names. Whether other scripts depend on this one I still need to check separately. The debug cube created with `CreatePrimitive` stays as it is; it only gets the renamed variable.

A test, or a quick check in a scene, should confirm that `transform.position.x` ends up identical for both `buildLeftUI` values. It should also confirm that the cube still lands at the same world point as before.